When reflections are grouped into families, the code works out each reflection's equivalents and multiplicity with its own inline copy of that logic. It should use the same path as the rest of the code, so the multiplicity rules cannot drift apart between the two places.

For each reflection that is not null and not flagged IsToRemove, the grouping loop currently calls LaueMultiplicity itself. It stores the result in EquivalentRelfections and sets Multiplicity to twice the equivalent count, unless the user reflection already has a positive multiplicity. It then builds the family key from that list. This repeats work that CalculeReflectionMultiplicity(r, laue) probably already does. If the two ever differ, grouped reflections would get different multiplicities than ones computed elsewhere. I'll call the shared method and then read the key from r.EquivalentRelfections.

That property is probably typed as an interface, not List<int[]>, so I'll widen FamilyKey to take IList<int[]>. It only iterates the list. I still need to confirm the shared method sets EquivalentRelfections on every path and keeps the rule that a user-set multiplicity is not overwritten. A test should check that families and multiplicities stay the same, including when a reflection has a user multiplicity.